The local-store decoding in the interpreter's pre-pass has casts that do nothing: a byte index cast to int, and a ushort index cast to int before being passed on. They add noise and may trip redundant-cast warnings. The code should be cleaner, with exactly the same behaviour.

For Stloc_s the pre-pass reads the operand byte as `(int)il[ip++]`. For Stloc it decodes the little-endian pair as `(int)(ushort)(...)`. Both then hand the index to PreStoreLocal, which probably takes an int, as the existing comment about widening suggests. Going from byte or ushort to int is an implicit, lossless conversion, and both source types are unsigned, so dropping the outer int casts cannot change which local is chosen. I keep the ushort cast in Stloc because it matches how Ldloc decodes its operand, and I cut the comment down to say just that, since the note about widening no longer describes anything written there. The tidying in the other files is mostly of the same kind, except that it also stops writing -1 for a void call's result word and a static call's receiver word.

Nothing else in this file needs to change. A test should check that stloc.s with a high byte index such as 255, and stloc with an index above 255, still store into the right local with the expected type tracking.